In the Calmelio product XML, each image's "file" entry is numbered by its position in the list. Once the list passes 13 images, that position no longer matches the image number. Pages look images up by number through "local:", so they point at the wrong files or at none. Each entry should carry its image number.

Right now the loop over imagesList writes the "num" attribute from a running counter, i++. That gives 1..N with no gaps. The comment already there admits this drifts from the image number once the list passes 13, and that pages reference images by number through "local:". So any page pointing at a later image resolves against the wrong "file" entry, or against none. The fix is to write image.Number into "num", so the file index and the page references use the same key. I'll update the comment to match.

Once nothing else reads i, it is probably dead, and I need to check whether its declaration and any later use should go. I also want to confirm that image numbers are unique within a product, so no two "file" entries share a num. A test should build a list with more than 13 images, including one where the numbers skip, and assert that each "file" num equals the image's Number and matches what the pages reference.